Battle items in the HUD's two item slots have no test coverage. Today nothing checks that tapping a slot icon in battle does what the item's skill row says. Using item 101 should restore HP by its row's HP value and take one off its backpack stack. Tapping again before the row's cooldown has passed should do nothing, and after the cooldown it should work again. Item 102 should restore MP. Item 201 should add its share of the level's attack as a buff for its duration. These are core battle mechanics, and without a test a regression here would go unnoticed.

The battle tests so far cover hero hits, damage formulas and hurt data against monsters. Nothing exercises the HUD item slots. As far as I can tell, the data path runs from a character's m_iBattleItem1 and m_iBattleItem2, which hold indices into player.m_BackpackList, to the item's m_iSkillID. From there it goes to a SkillDataNode whose m_iHP, m_iMP and m_fCDTime drive the effect. I want a test that goes through the real tap path on "ItemIcon1" and "ItemIcon2", not one that calls an internal use method. A tap is what a player does, and it also covers the HUD wiring and the cooldown gate.

For setup I start the battle world. I need to set player.m_goPlayer to the hero's game object myself, because the stage's move screen normally records it on waking and this test never goes through that screen. I add the three items to the backpack and put their indices into the slots, the way the backpack's Use would. I find each index by looking up the item ID in m_BackpackList, not by assuming a fixed position, since the order AddItem produces may change. Then I run half a second of frames so the hero lands and the HUD shows. Tapping before that probably hits nothing.

For assertions I read expected values from the data tables: ItemData gives the skill ID and SkillData gives the node. That keeps the test stable if someone retunes the potion strength. The test pins down several things. The first tap adds m_iHP to a starting HP of 10, low enough that a max-HP clamp should not get in the way, though that still needs a look against the real max. The stack drops from 3 to 2. A second tap during the cooldown leaves the stack at 2. After m_fCDTime plus a small margin, a tap adds HP again. For 102, MP goes from 0 to the row's m_iMP.

The 201 tonic comes last. I wait out 102's cooldown before swapping 201 into slot 2, since the cooldown is probably tied to the slot. The expected attack bonus is the C001 level row's m_iAtk times 0.1, truncated to int. That 0.1 is a hard-coded share of attack in the test rather than something read from data, so I still need to confirm it against what the tonic's row gives. I also assert that exactly one buff sits in m_BuffList. I do not check the buff's expiry, only that the first application lands.